The HKRBC calculation's code for building the general insurance and mortgage detail rows is hard to read because the helpers it uses have opaque names. There is a per-part object called `asn`, a method called `sbr`, and fields called `sbl` and `sbp`. None of these names tells a reader what the thing does or what it holds, so reviewing or changing the r.63 and r.74–80 detail is slower and riskier than it should be. I want these names to say what each thing is. The calculated figures, the row contents and the explanation texts must stay exactly as they are.

Two paths build detail rows. One is the mortgage calculation and the other is the non-mortgage premium and reserve loop in `HkRbcCalculation`. Both create a `LineRows` whose `sbl` field points back to the calculation, and the mortgage path also sets its `order`. Then, for each part, they create an `asn` that holds the `LineRows` in `sbp` along with the part name. Each line is recorded with a call to `sbr`. That call takes the line name, premium and reserve volumes, premium and reserve factors, premium and reserve risk, the correlation, the combined amount, the row count and an explanation string. The offshore mortgage call also passes the offshore catastrophe amount and its correlation as two more arguments.

The problem is only about naming. `asn`, `sbr`, `sbl` and `sbp` carry no meaning. Someone reading the mortgage block has to find the declarations to learn that `sbr` appends a detail line for a part. The same calculation has sibling helpers whose names are just as unclear, such as the curve-rate holder `asp` with `sbu`, `sbv` and `sbt`. I am renaming those in the same effort, so all of this code reads consistently. The names I plan to use are `PartLineRows` for the per-part wrapper, `lineRows` for its back-reference, `AddLine` for the method, and `calculation` for the field on `LineRows` that points to `HkRbcCalculation`. The field name matches what `CurrencyCurveRates` uses.

I am keeping this a pure rename. The code suggests one tempting restructure: drop the per-part wrapper and pass the part name straight into a method on `LineRows`. That would touch every call site's argument list and the row-building logic as well. It would mix a behaviour-neutral cleanup with a change that could alter how rows are attributed to parts. Keeping the wrapper means the fields, argument order and values all stay the same. Only the identifiers change, so the review reduces to checking that nothing else moved.

Several edge cases need care. `sbr` is called both with and without the two trailing catastrophe arguments. Those calls go either to an overload or to optional parameters, and every variant has to be renamed together. Otherwise the offshore call could bind to the wrong signature or fail to compile. The declarations of `LineRows`, `asn` and `sbr` probably live in another partial file of `HkRbcCalculation`, and I still need to look at them there. Other partial files may also read `sbl` or `sbp`, or call `sbr`. The compiler will flag any missed reference, because these are private nested members. Even so, I should search for any string-based or reflective use of the names before I assume none exists.

Beyond the declarations, the remaining edits are the parallel ones elsewhere. These are `asp` becoming `CurrencyCurveRates`, `sbt` becoming `calculation`, `sbu` becoming `RegimeCurve`, `sbv` becoming `StressedRates`, and the method-group use `sbw` and the call `sbx` becoming `CoversCurrency` and `WithMatchingAdjustment`. Those sites need to compile against the renamed class. The explanation strings, factor lookups and `HkRbcFactors.Pair` calls must not change at all.

A test should pin down that the output is unchanged. For a book that has onshore standard, onshore reverse and offshore mortgage rows across more than one part, plus several non-mortgage Table 8 lines, the detail rows should match the previous output exactly. That covers line names, volumes, factors, risks, correlations, amounts, counts and explanation text. The offshore row in particular should still carry its catastrophe amount and correlation. The headline figures, such as `premiumRisk`, `reserveRisk` and the per-part totals, should be the same as before.